When the expense calculation window is reopened, its 施工時期補正 settings are not restored as saved. The chosen correction method and the region selection come back wrong or empty. Reopening should show exactly what the user last saved, so recalculations stay consistent.

The load loop in formExpCalc only reads records whose Mdl is 21 to 26. It takes 補正Index from the Sml of the Mdl 21 record and sets cboTiiki_ItemData from Mdl 23. Mdl 22 falls inside that range but has no case, so it is ignored. Save_施工時期補正 writes the chosen method's index as the Result of a Mdl 22 record and the region under Mdl 9, so the loader reads both from the wrong keys. I'll widen the filter to include Mdl 9. Mdl 21 will keep only the rate, title and method text, Mdl 22 will supply 補正Index from Result, and Mdl 9 will fill the region.

I'm reading under the keys the save routine already uses rather than changing how it writes, because saved files should keep loading. The rate lookup in another part of formExpCalc also needs to look up Mdl 22 when it wants the Sml for Mdl 21, since Mdl 21 holds one rate per Kind. I'm leaving Case 24's CDate jump to L1 alone. A test should save ② with a non-default method and region, reopen the window, and check that both come back.